The local map scene still refers to old names for island ownership and ship parts. It uses an ownership value meaning "nobody owns it" and a ship-module "none" value. The rest of the code now uses a purchasable ownership state and the ship addon enum, so these references no longer match and the scene probably does not build. The scene should work with the current names. On an island the player can buy, the one-time purchase tip should appear and the purchasable-island music should play. When a fuel module breaks, the "module broke" toast should still show.

Three places in LocalMapScene check `activeIslandStruct.ownership` against `IslandMapStruct.Ownership.NOBODY`. Two of them gate the one-time `islandPurchaseTipShown` tip after the tradepost and tutorial checks. The third is in `PlayProperSoundtrack`, where it and `ByPlayer` choose a track from `purchasableIslandSoundtracks`. After the fuel module is used, the code compares `moduleResponse.brokenModule` to `ShipData.SHIP_MODULE.NONE`. The neighbouring code now uses `Ownership.Purchasable` and `ShipData.SHIP_ADDON.NONE`. The bottom action menu switches on `Purchasable` to show the buy button. The map generator creates lakes as `Purchasable`, and the resource gather event compares `brokenModule` with `SHIP_ADDON.NONE`. So this scene's references have probably gone stale against those enums.

The fix is to rename the references rather than add aliases to the enums. Aliases would keep two names for one meaning, which is the confusion that already split `ByNoone`, `Unowned` and `NOBODY` across files. Replacing `NOBODY` with `Purchasable` matches what both checks mean: the tip and the music are for islands the player can buy. `ByAiNonPurchasable` should stay excluded. For the module check, `MODULE_PURCHASE_REQUIREMENTS` is indexed by `brokenModule`, so it likely takes a `SHIP_ADDON` key. I should confirm that the field's type on the module response is the addon enum. The `SingletonTemplate<ObserverEngine>` call just above already has the form the other files are moving to, so it needs no change.

Once this builds, a test should check three things. The purchase tip appears exactly once, on the first purchasable island visited, and never on a non-purchasable AI island. The purchasable soundtrack plays on both purchasable and player-owned islands. The broken-module toast appears only when `brokenModule` is not `SHIP_ADDON.NONE` and shows the translated module name.